In the color list box, the loops that search Items for a given color store each item's color value in a local named `arr`. It is a single int, not an array. That name misleads anyone reading or maintaining the matching logic. The local should have a name that says it holds the item's color, with behavior left unchanged.

There are two methods in this list box that take a Color and walk Items. The first turns the argument into an ARGB int with alpha forced to 255, compares it to each item's m_Param cast to Color and converted with ToArgb, and on a match sets SelectedIndex and returns true. The second compares Win32 color values from ColorTranslator.ToWin32 and only returns true or false. In both, the per-item value lives in a local called `arr`. That suggests an array or a collection when it is a scalar color code. Renaming it to `itemColor` makes the comparison read as "search color versus item color". This is a pure rename. The comparisons, the conversions and the return paths stay exactly as they are, so nothing else in the file needs to change.

A similar cleanup is happening elsewhere in the same spirit: a Rectangle local in the command bar's WndProc is being renamed to `rcCaller`. I am not touching logic here. That includes the fact that one method ignores alpha via FromArgb(255, c) and the other uses ToWin32. Existing tests for selecting and finding colors should still pass unchanged. A check that a color present in Items is found, and an absent one is not, pins that down.